The NSPC module of shared constants and default tables is called `Globals`. That generic name is ambiguous next to other code and reads poorly at call sites. The module should have a clearer NSPC-specific name. Every reference, including the defaults that `Collection` uses for its note volume and ring tables, must keep resolving to the same data.

Today `Collection` sets `_NoteVolumeTable` and `_NoteRingTable` from `NSPC.Globals.DefaultNoteVolumeTable` and `NSPC.Globals.DefaultNoteRingTable`. The module is marked `HideModuleName`, but code that qualifies it fully still spells out `Globals`. That name says nothing about what the module holds and can clash with other "Globals" in the solution. I am renaming the module to `NspcGlobals`. I am not moving its members somewhere else, because moving them would reach much further. The rename is purely mechanical: the field initializers point at the same default arrays and nothing changes at runtime.

Every fully qualified `NSPC.Globals` reference has to follow. That includes `frmNoteVolRing`, where `LoadValues` takes the two default tables. I still need to check other files for any remaining `NSPC.Globals.` uses. Unqualified member uses probably keep compiling because of `HideModuleName` and namespace imports. There is no behaviour to test here. A successful build is the check, and perhaps a test that a new `Collection` still gets the default tables.